Unlocking a newly discovered item from its chain's discovery page gives the player nothing. It should give gems of the three sizes, with the counts set by the item's level in its chain. That makes discovering and unlocking new items feel rewarding.

Today TryCreateDiscoveryBonus in ScrollItem_ItemDiscovered is an empty method, so clicking a discovered row changes state and nothing more. I need it to spawn the gem bonus. The item's definition already has ChainPosition, so I index per-level gem count tables with it, one table for each of the three gem sizes. Levels past the end of the tables clamp to the last entry, which keeps long chains from indexing out of range. Each gem goes out through DrawnObject.CreateInFreeCell, using the prefab name from PrefabDB.kPrefabNames_Gems and the "ParticleRoot_EarthImpact" effect. That is probably how other rewards land on the board, so I don't write a new placement path.

The three count tables have to exist as class fields. Their values are the game's design, and I still need to check how free cells behave when the board is full. The job test should click row 3 of the Coins chain, wait, and then check that Magic_Coin_4_Root is "Discovered". It should also check that Premium_2_Root grows by exactly one while Premium_1_Root and Premium_3_Root stay the same.